Gameplay speed is tied to the frame rate. Movers and the boss advance a fixed amount every frame, so on a machine running at 30 frames a second everything moves at half speed. Speeds should hold per second, so that the game covers the same ground in the same time whatever frame rate it starts with. Tests need a way to start a level at a chosen frame rate.

Right now the tests start a level through Play.Start, which calls Engine.Start with only the level builder and level number. The mover test asserts that each Verti moves exactly 1.2 times its sens in one frame. That is a per-frame distance, and it only matches the intended speed at 60 frames a second. At any other rate the game slows down or speeds up. I want the engine to take a frame rate at start, and the scripts to scale their per-frame step from it, so 1.2 per frame at 60 becomes 72 units per second. I could instead keep a fixed 60 Hz step and run extra steps on slow frames, but the mover test is about rising or falling a frame at a time, so scaling the step is probably the more direct route.

Play.Start gets a frameRate parameter that defaults to 60, so existing tests keep their behaviour. The mover test becomes a theory over 60 and 30 and checks 72 divided by frameRate times sens, still skipping movers parked at heights of 998 or more either side of zero. For the boss, I'll restart at 30 and check that it moves 9 units forward in z over 5 frames, to two decimal places. Other scripts that still move per frame need a look too.